In the declarations desktop, the purge grids show no correct status icon. Their rows wrap XML elements, not declarations, so the icon rules for declarations get nothing to work on. Purged declarations should show the same icon a live declaration with the same status and final flag would show. The desktop must also build and behave correctly against the declarations Bizlog, which now uses different status names (ReceivedBySBM, RejectedBySage and so on) and names the missing declaration type Unknown. Each status must keep the icon index it mapped to before. The desktop should then be testable end to end over a SQL CE declarations database.

Today the icon index for a declaration comes from two chains of status comparisons. One works on a status detail and one on an EdiDeclaration. Each maps a DeclarationBizlogStatusEnum value to a number: 1, 3, 4, 5, 11, 12, 13, 14 or 15. They are written against names such as Created, RefusedByUser, Unproccessed, Processing, ResendWithCorrect, ErrorByResend, RejectByResend, StatusByRedirect, RescueByResend(ByType) and ResendIsAlreadySended. The declaration-type label code falls back to EdiDeclarationDeclarationTypeEnum.Other. The Bizlog I am building against uses ReceivedBySBM, RejectedBySage, ReceivedByEdiPartner, InProgress, PartlyRejected, EdiPartnerSendError, PostedThenClosed, InProgressWithErrors, InProgressWithAcceptance, PartnerConformant, RejectOrAnomaly, and Unknown for the type. So the desktop probably no longer compiles against it.

For the renames I swap each old name for its counterpart in the same position and leave every resulting index unchanged: ReceivedBySBM stays 1, RejectedBySage 5, ReceivedByEdiPartner or InProgress 3, PartlyRejected 13, EdiPartnerSendError 5, PostedThenClosed 12, InProgressWithErrors 14, InProgressWithAcceptance or PartnerConformant 11, RejectOrAnomaly 15. The label fallback returns Unknown. I am not reworking the ordering of the branches, only the names. I still need to confirm this pairing against the enum's definition so that no status silently moves to another icon.

The purge grids are a separate problem. Both purge data sources implement GetIconIndex as ComputeImageIndex(row.Data as EdiDeclaration). Their rows wrap XmlElements, so that cast yields null, and the declaration icon rules never see a status. One option is to teach ComputeImageIndex to cope with null. That would only give a default icon. Another is to write a second mapping that reads the row's fields directly, but that duplicates a long rule chain that would then drift. Instead I add a small internal static helper on BrataniaPurgeGridRow. It asks the row's data source manager for its EdiDeclarationManagerModel and creates a throwaway declaration through DeclarationModel.NewInstance(). It copies the row's "Status" and "IsFinalStatus" fields onto that declaration. Both purge GetIconIndex methods then pass this declaration to ComputeImageIndex, so the purge rows use exactly the same rules as the declarations grid.

This declaration is never stored. NewInstance goes through the Bizlog constructor, which assigns a fresh InstanceId and creation stamp. It also fills mandatory values with their empty value: false for bools, and the first member for enums. So a row with no Status or IsFinalStatus field gives a declaration with defaults rather than a crash. I therefore only set each property when GetField returns non-null. The casts assume GetField("Status") returns a boxed DeclarationBizlogStatusEnum and GetField("IsFinalStatus") a bool. I still need to check how the purge rows parse those XML values. If Status comes back as a string or int, the cast will throw. ComputeImageIndex also reads flags such as IsRescueStatus and IsRedirectTransfertStatus, which probably derive from Status, but that needs a look.

The cost is one object per row per icon request. That should be acceptable for a purge list, but it is worth watching on large grids.

Tests should pin down three things. For each status, the declaration grid's icon index stays what it was under the old names. A purge row with a given status and final flag gets the same icon as a stored declaration with that status and flag. A purge row missing those fields still yields an icon without throwing. A missing declaration type should show the Unknown label. The new tests that open the desktop over a SQL CE declarations database are the natural place for these checks.